The root-symbol drawing code builds its polylines with redundant numeric casts, for example wrapping an int result in a float cast before passing it to a PointF. The same pattern shows up across the formula editor: double casts on values that are already promoted, int casts on values that are already int, and float casts around int operands. The casts add noise, make the real conversions harder to spot, and trigger redundant-cast warnings. They should be cleaned up with no change to what gets drawn or computed.

In the two root-drawing routines, each polyline point is built with new PointF((float)(x2[i] = (int)Math.Round(...)), (float)(y2[i] = ... - rbaseline)). The same routines also build the tail with (float)(y2[i]). The assignment expressions already produce int, and C# converts int to float implicitly in the PointF constructor. The outer float casts therefore do nothing. I will drop them and leave the inner int cast on Math.Round, because that narrowing from double is required and also fixes the values stored in x2 and y2. The subtraction of rbaseline stays inside the y2 assignment, so the stored value and the drawn value stay identical. The cast on (int)Math.Round((double)(x2[i] + dy)) also stays. It is a real conversion, and I am not widening the scope to question whether dy should be rounded.

The same kind of cleanup applies elsewhere, and I have to check each cast before removing it. Removing (double) in aux[0]*1.5*... is harmless because the double literal already promotes the product. In drawHandwrittenArc, (width + getLineWidth()) / 2.0 also stays floating point. A cast is load-bearing when removing it would turn float division into integer division. In randomize, the division by HANDWRITTEN_RANDOM_MODULUS is one of these cases. Whether dropping its (double) keeps floating-point division depends on the types of getRandom() and HANDWRITTEN_MAX_RANDOM_DISPLACEMENT, which I still need to look at. Likewise, (int)(this.height / 2) only becomes this.height / 2 if height is an int, and I should confirm that.

No behaviour should change. For a test, I would render a root with fixed coords, rwidth, rheight and rbaseline, and check that the point sequences passed to DrawLines are the same as before. I would also add a unit check on randomize and the cell-row calculation, for example 3 columns and cell 7 giving row 2.